The forms in the Tax600 module (and others, such as Tax100's DEList) still derive from NEOIC_FORM in MelraNia.Common. They should derive from LANNELIO_FORM instead, so every form shares the one current base form. Stale imports tied to the old setup should go too.

Today CList03 is split across several partial-class files, and each declares its base as NEOIC_FORM, some with the short name and some fully qualified as MelraNia.Common.NEOIC_FORM. In C#, every partial declaration that names a base class must name the same one. So I have to switch all the CList03 parts together, or the build fails with conflicting bases. The same rule applies to the other forms whose parts are split across files, such as FacilityList, neoAddTax200101, Cal600e and Jasan602d. I can't do this one file at a time.

In this part of CList03, the base stays unqualified as LANNELIO_FORM. That works because the file already imports MelraNia.Common. I'm also dropping the MelraNia.rds and MelraNia.rds.dbTable imports and the TE alias for Table_Enum. This probably only works if nothing left in this file uses them, and I still need to confirm that with a search. The test that matters is that the solution compiles and that CList03 and its sibling forms still open and lay out as before.